The script tool has several small defects. Files pulled in by an import inside another file are read with the right encoding, but their own nested imports fall back to the default encoding. Exported "AddAuthority" lines put the fields in the wrong order and give the parent object's type, not each authority's type. Export also tries to open browse keywords as if they were real object ids. Connecting to a host with a port rewrites the stored host, and for bracketed IPv6 addresses it drops the closing bracket. The fix should make export output re-importable and make connections reliable.

Import handling reads each referenced file with the caller's encoding, or the default if none is given. It then calls ImportEngine.Parse with only the lines and basePath, so any imports inside that nested file lose the chosen encoding. I will pass the caller's `encoding` through as well. I pass the original, possibly null value, not the resolved default, so that the nested call decides the fallback the same way the top level does. I still need to confirm that Parse treats null that way.

In the export, each authority line is built from `id`, the type of the object being exported, and `a.Id`. The import side probably expects the object id, then the authority id, then the authority's own type. So the current output carries the wrong type in the wrong position. The fix writes `id`, `a.Id`, and `SecurityObjectTypeUtil.ToString(a.Type)`. The data section already skips an empty id and "*". Browse keywords also reach OpenObject today. I will also skip any id whose lowercase form is in BrowseObjectOptions. That collection needs a look to confirm it holds lowercase entries, because I compare against `ToLowerInvariant()`.

Connecting strips the port by assigning back to `context.Host`. Any later reconnect or display then sees a different value than the user gave. For an IPv6 address with a port, the substring ends before the last "]", so the host becomes "[addr" with no closing bracket. I will work on a local `host` copy, include the bracket by taking the substring up to `LastIndexOf("]") + 1`, and pass `host` to SecurityService. The plain "name:port" case keeps its single-colon check but also writes to the local. A bare IPv6 address with no port has many colons and no "]:", so it still falls through with port 2100, as before.

Tests should cover these cases. An import chain three levels deep with a non-default encoding keeps its characters. Exported AddAuthority lines round-trip through import with each authority's correct type. Exporting with a browse keyword does not call OpenObject. For "[::1]:2200", the service gets "[::1]" and 2200, and `context.Host` stays unchanged. For "server:2200", it gets "server" and 2200.